Two problems with remote heroes and admin commands. First, when another player's hero leaves our location it is hidden, but when that player comes back the hero stays hidden and unsynced until something else resets it. It should reappear and resume syncing once the player is back in the same location. Second, the cheater, ban and kill commands take effect on the target no matter who sent them. Any player can currently trigger them. They should only work when the sender is an admin according to the back end's profile data.

In the periodic LOD/sync block in HeroBase, the whole branch is guarded by `!playerOff`. When the hero's LOCATION_ID differs from BaseLogic.LOCATION_ID, that branch hides the hero, calls SetCustomizeView(false) and returns. It probably also sets playerOff there. Once playerOff is true, the guard stops the block from ever running again, so nothing notices when the player comes back. I'll drop `!playerOff` from the condition and let the location check run each time the timer elapses. After the "different location" early return, I'll add a step: if playerOff is still set, the player is back. It re-enables SMD_Root, clears playerOff, turns Heroserialize back on and calls SetCustomizeView(true). Because it sits after the early return, it only fires on an actual return and costs nothing otherwise. The `_syncDead` check still wraps it.

The Cheater, Ban and Kill RPCs only check that `_id` matches PhotonNetwork.player.ID, then act. There is no notion of who sent them. Photon can hand the RPC a PhotonMessageInfo, and the sender's name is his viewer id. So the receiver can request that sender's profile from BaseLogic.loadProfileURL and act only if it says admin. I'll use the value 25 that ProfileLoader.Profile's admin field uses. The target decides for itself, so no change is needed on the sending side beyond the automatically appended info. The alternative, trusting a flag from the sender, gives the receiver nothing to verify.

Waiting on a WWW means the RPCs become coroutines returning IEnumerator. I still need to confirm that the Photon version in use starts IEnumerator RPCs as coroutines rather than dropping them. A failed request must count as not admin, so IsAdmin requires `error == null` before deserializing. Ban needs an explicit `yield break` before SetBan, SaveHero and leaving the room. Cheater and Kill just wrap their single action. If the profile text can't be parsed, the deserialize will probably throw inside the coroutine. That aborts the action, which is acceptable, but worth noting.

Tests should cover four cases. A non-admin sending each RPC changes nothing: no gold, no ban, no damage. An admin sender still triggers all three. An unreachable profile URL blocks all three. For the location fix, a remote hero that leaves and re-enters the location reappears with Heroserialize enabled and the customize view restored.